The appointment history cell no longer builds. It still switches on the old AppointmentStatus names New and Done, and it constructs GiveRatingViewModel with the old arguments. The shared enums and the rating view model have changed. The cell must compile again and keep mapping each appointment status to the right history state. It must also keep opening the rating modal as before.

The cell's constructor maps Common.Enums.AppointmentStatus onto HistoryAppointmentStatus. New maps to Open, Confirm to the confirmed state, Cancel to Cancelled, and Done to DoneWithRating or DoneWithoutRating depending on whether Rating is null. The enum now uses Open and Closed where it used New and Done. The detail page code is moving to Open, Confirm, Closed and Cancel in the same way, so I rename the two cases here. Confirm and Cancel already match and stay. The Rating check on the closed case stays as it is. Any status outside these four still leaves AppointmentStatus unset, as it does now.

GiveRatingViewModel now takes a second boolean argument. This cell opens rating from history as a plain modal, so I pass false. I still need to confirm in the view model that false is the right value for this entry point. A test should check that Open, Confirm, Cancel and Closed, with and without a rating, each land on the expected history state.